CloudShadowProjector reports its wrong-light-type exception and its master-node info message through logger methods with unreadable names. Those names make the calls hard to follow and stand in the way of dropping them from Logger. It should log through the ordinary, readable Logger methods with unchanged behaviour.

In Start, CloudShadowProjector calls Logger.ELPONOLJDLE when the found light is not Directional, and Logger.COPAJHMJBOP for the "New CloudShadow MasterNode created." info message when IsMaster is set. The Logger doc comment says these names are just the same calls under unclear aliases. ELPONOLJDLE(Exception) only forwards to LogException, and COPAJHMJBOP(LogLevel, string, params object[]) only forwards to Log(level, message, args). So pointing the calls at LogException and Log(LogLevel.Info, ...) keeps behaviour the same. I am removing the alias overloads from Logger, so every caller has to move or it stops compiling.

The argument order must stay as it is: level first, then the message. Some other aliases took the message before the level, and those callers need their arguments reordered. This one does not. The null dereference of m_light when no Light exists is left as it is. The main check is that the project builds. Beyond that, a wrong light type should still report the exception, and a master node should still log at Info.